When I raise a process's index in its properties dialog and accept the renumbering, the process that already had that index is not pushed below it as expected. Raising an index should land the edited process at the typed position, with the previous holder ending one place lower. State indices and transition priorities have the same problem and should act the same way.

Right now cmdValidar_Click writes txtIndice.Text straight into the node as STA_INDEX and then calls NormalizeProcessIndex. When the new index is higher than old.indice, the process already holding that index apparently keeps its place ahead of the edited one after renumbering. That is probably because the normalizer resolves ties so the other process stays in front. Lowering the index seems to behave already. So I only touch the raised case: when Val(txtIndice.Text) is greater than Val(old.indice), I store the typed value plus one, formatted with VB6.Format. The normalizer then closes the gap, and the process already at that index moves below the edited one. I'd rather do this than rewrite the tie-breaking inside NormalizeProcessIndex, which the other callers share. The existing reread of txtIndice from GetData afterwards shows the final value, not the stored +1.

frmPropState and frmPropTransition need the same adjustment, one for state indices and one for priorities. Tests should cover raising a state, a process and a transition from 1 to 2 against a neighbour already at 2, and check that the order ends reversed.